The alliance list window shows a "no alliances" label when a search returns nothing. It is not covered whether a later search that does return alliances brings the list back and hides that label. A stale empty-state message would hide real results, so this recovery path needs a test.

The alliance tests start a game with canned server responses. Opening AllianceListInfo with an empty svr_al_search answer already makes no_list_lb visible. What nothing checks is the reverse transition inside the same window. The list view probably toggles member_tab and no_list_lb together on each response. If only the empty branch touched the label, it would stay on over a populated list. No production code needs to change for this; I want the expected behaviour held by a test so any regression fails.

The test keeps one window open throughout. It starts with an empty list and asserts the label is shown. It then rewrites svr_al_search through game.Write to return one alliance, with the full set of fields the list items probably read. Then it types into member_input_item and clicks search_btn, as a user would. Last, it asserts member_tab is active and no_list_lb is inactive. Checking both matters: a list drawn under a leftover label is exactly the failure I want caught. Reusing the same window, not reopening it, is what makes the test about stale state.